Bookmarks 3 and 4 in the bookmarks menu do nothing when clicked, unlike bookmarks 1 and 2, which open their saved page. "Clear All" and "Clear All Bookmarks" also do nothing: saved bookmarks stay in the menu and come back after a restart. Every bookmark should open its page, and clearing should empty all five slots for good, so the next bookmark goes into the first slot again.

Book1_Click and Book2_Click navigate WebBrowser1 to the item's ToolTipText, which holds the saved address. Book3 and Book4 have no such handler, so I need to add matching Book3_Click and Book4_Click methods and hook them to the items' Click events in the designer. ClearAllToolStripMenuItem_Click calls MySettings.Default.Book1.Remove(10) and Empty1.Remove(10). String.Remove returns a new string, and the code throws that result away, so nothing changes. Even if the result were assigned back, it would only cut the text after ten characters rather than empty it, and it only touches slot 1. ClearAllBookmarksToolStripMenuItem_Click is an empty handler.

I plan to loop over Book1 through Book5. For each one I set its setting and the matching Empty setting to "" through the settings indexer, using the item's Name. That relies on the item names matching the setting keys. I also blank the item's Text and ToolTipText, set its Image to null, and then call Save once. Writing ten separate property assignments by hand is the alternative, but it repeats the same step for each slot. Using empty strings rather than null probably keeps the "first free slot" check working, though that check still needs a look. The bookmarks item simply calls the clear-all handler. A test should fill all five slots and clear them. It should then check that the menu items are blank and that the settings stay empty after Reload, and that adding a bookmark next lands in Book1. Another test should click Book3 and check that the browser goes to its address.